Reloading a design from the work folder loses modules whose data reaches the work folder only when their container is added, rather than through a copy-to-work command. SlideIn is one such module. After pressing the reload button, such a module should come back with its data intact, just as SlickNav does. Otherwise reloading silently drops or corrupts parts of the design.

Today the flush loop over _buffer writes a command's Data to the work folder only when Copy2Work is set and the container is neither empty nor "*". The file name is <structure>.<area>.dat when the hash is empty, and <container>.<hash>.dat otherwise. StartLoading reads these files back on reload. Some modules, SlideIn for example, probably send their data only with an AddContainer command that does not carry Copy2Work. Their .dat file is never written, so a reload cannot restore them. I will widen the condition so that any AddContainer command is also stored, and keep the same container exclusions and naming. I prefer this to setting Copy2Work on each module's AddContainer call, because every module that adds a container gets the behaviour at once. I will update the explanatory comment to match.

The existing reload test only adds SlickNav. I will extend it so the selector dialog picks SlickNav first and SlideIn second. The lambda has to read a variable, since the picked name changes between the two clicks. After reload the test should check that both selectors are listed in order. It should also check that SlickNav's edited MenuText is reset to the default, so unsaved edits are still discarded. Finally it should check that the second node's hash maps in Instances.ProjectData to a SlideInData instance.